When a price season is entered for the boat trip that ships with the test data, nothing yet confirms that the itinerary screen offers that price when the user picks one of the trip's departures. Prices are keyed by the price code of the product's first component, so a mismatch there would quietly show a wrong or empty price. I want a test proving that a price typed for that product appears on the single booking row created for its departure.

The existing itinerary tests check booking trees and stored tour bookings but never check pricing. As the note I am writing says, prices are keyed by the GkPriceCode of the product's first component by Priority. So the test should not hard-code a code. It should read it from the client's cached ProductComponent rows for product 901. To get those rows I am adding a small static helper, Rows<T>, next to Field<T> in the shared test base. It wraps CacheRows<T>. This way the test follows the shipped data instead of copying a code that could drift.

The test seeds a PriceSeason that starts today, plus one PriceSeasonOption carrying that code with UnitPriceInc 95 and PlacesPU 1. It also seeds a departure record whose key follows the "departure.<yyyyMMddTHHmm>.<ProductCode>" pattern at 09:00 on Server.Day. Then it pokes the form with Poke_Departure, the same way a user choosing a departure would, and reads the BsBookTree binding source. It asserts exactly one row and that the row's Price is 95m. The single-row check matters because it guards against duplicate or missing nodes. Starting the season today probably keeps it in effect for Server.Day, but I should check how season selection treats a start date that is equal to or earlier than the departure date.